The network-based body object behind FBD, LD and IL does not build against the platform's current interfaces. The structured snippet provider interfaces pass the builder as ILanguageModelBuilder3, and one of them takes the declaration snippet's kind and name by ref. The object needs to satisfy these so that FBD, LD and IL POU bodies can again give their structured declaration and implementation snippets to the language model.

The object already has GetStructuredDeclarationSnippet(builder, out kind, out name) and GetStructuredImplementationSnippet(builder), and they already do the work. What fails is the binding to the interfaces. IStructuredLanguageModelSnippetProviderBase and IStructuredLanguageModelSnippetProvider declare these members with an ILanguageModelBuilder3 parameter, and the provider's declaration member uses ref, not out. So the existing methods probably don't implement them. I'll add explicit interface implementations that only forward to the existing methods. Copying the logic or changing the public signatures could break other callers, so I'm not doing either. The ref form forwards as out, so the method overwrites whatever kind and name the caller passes in. That fits, because these are results and not inputs. I still need to check that ILanguageModelBuilder3 converts to the builder type the existing methods accept.

The import `using PELTELOR.ElreVia.Core.SystemInstances;` treats SystemInstances as a namespace. Elsewhere it's used as a type, for example SystemInstances.ObjectMgr, so it becomes a `using static`. That lets the existing unqualified references resolve. A test should open an FBD program whose network is "b := a" and check that its language model contains that assignment and that activating IL gives "LD a" and "ST b".